Several UI test classes each carry their own private copy of a helper that selects rows in a ListView, clears the old selection and pumps messages. Some copies take one row and some take several. The copies should become a single shared helper, so that selection works the same way in every test and is kept up in one place.

This test file has a private static Select(ListView, params int[]) that clears SelectedItems, sets Selected on each given row, then calls Application.DoEvents. The government tests and city tests have near-identical copies. The city one closes over its list field, and the rules and civilopedia ones accept only a single int row. Every copy does the same thing, so the variation is only drift. The Ui helper class already holds Get, Run and Call, so it is the natural home. I'll put a public static Select with the params signature there, since that covers both the one-row and the multi-row callers.

Here the calls become Ui.Select(list, 1), Ui.Select(list, 2) and Ui.Select(list, 0, 1), and the local method goes away. The other test files need the same swap. The city tests must now pass list explicitly. The behaviour stays identical, so the existing tests are the check. Delete, insertion point and move-to-insertion-point should still yield the same unit names.